Double-clicking a message in the search results list does nothing. The list's items are search-result entries rather than bare message items, so the handler never recognises the selection and no message opens. Users expect a double-click on a search hit to open that message, the same as it does elsewhere in the mailbox.

SearchResultsMessageList_MouseDoubleClick casts SelectedItem directly to SSPackageListItem. The list is bound to EmailAccountHomePage.EmailSearchResults entries, though, so that cast always yields null and the `if (item != null)` branch never runs. Each entry carries its message in a Package property. I'll cast to EmailSearchResults and take Package, using null-conditional access. An empty selection, a foreign item, or a result with no package then still falls through to the existing null check instead of throwing. Everything after that check can keep working with an SSPackageListItem as before. A test should double-click a populated result and assert that the underlying package opens. It should also confirm that an empty selection stays a no-op.

Separately, in the Email command path that opens the first account in AccountsPage.SortedAccounts, I'll rename the local `account` to `firstAccount`. This is probably to avoid a clash with another `account` in the surrounding scope, and it changes no behaviour. I still need to check that the surrounding code compiles with the new name.